The shell starts, but it does not really stand up the application. It does not load the part modules that the builds place in a Modules folder beside the program. The services, data context and security guard that those modules depend on are not registered for the kind of install in use: client, standalone or server. The Outlook-style bar also has no region adapter.

The shell should load its own core module first and then the modules in that folder. It should wire the right services for the install type and map the Outlook bar region. Its setup steps should also be callable from tests without showing a window.

Today the bootstrapper leaves the module catalog at the base class default, so nothing from the part builds gets discovered. ConfigureContainer sets up the data directory, the event aggregator, the service locator, the audit service and the licence manager. It never registers a local settings manager, and it registers no generic services, document generators, data context or security guard. The region adapter mappings cover MenuBar and Ribbon but not Odyssey's OutlookBar. Any module that asks for those services, or puts views into an OutlookBar region, fails at resolve time.

For discovery I am overriding CreateModuleCatalog to return a DirectoryModuleCatalog pointed at .\Modules. I am also overriding ConfigureModuleCatalog to add CoreModule explicitly, so the shell's own module is in the catalog before the directory modules, which build on what it registers. I thought about listing the modules in app config instead. Scanning the folder matches how the part builds already copy their output, though, and it means I don't have to edit config each time a part is added.

The install type decides the wiring, so ILocalSettingsManager has to be available first. I am registering GrasslandLocalSettingsManager as a container-controlled singleton at the very top of ConfigureContainer. After the service locator is set, I resolve it and branch on it. The generic service and document generator registries are added in every case through UnityConfiguration's Configure/AddRegistry. Those registry classes still need a look to confirm they exist and cover the assemblies beside the program. When IsClient is true and IsStandalone is false, the open generic IServiceBase<> and ICollectionService<> go to the WCF StandardClient<>, with the client guard and authorization provider. In every other case, standalone or server, IGrasslandDataContext is registered under the name "Data" against GrasslandDataContext, with the local guard and provider.

The guard has to answer as both IGrasslandSecurityGuard and IGrasslandAuthenticationManager and be the same object for both. I am registering the concrete guard type with a container-controlled lifetime and mapping both interfaces to that type, so both resolve to one instance. A small generic helper constrained on the two interfaces and on the Enterprise Library IAuthorizationProvider keeps the client and server branches symmetric. I am also switching the locator to Prism's UnityServiceLocatorAdapter, keeping the existing comment's intent that ServiceLocator works for the rest of the method. I am adding the OutlookBar mapping to the region adapters through TryResolve, like the others.

For testability, tests call the bootstrapper's protected steps directly: CreateLogger, CreateModuleCatalog, ConfigureModuleCatalog, CreateContainer, ConfigureContainer, ConfigureServiceLocator. Nothing in those steps may need a window. CheckProtectedConfigurationProvider currently opens the exe configuration itself. I am making it take the Configuration as a parameter, and InitializeShell passes in the one it opens, so a test can hand in its own configuration file. Its check itself does not change. Other test projects build containers by hand, so the registrations here should stay consistent with them: "Data" as the named data context, and the guard bound to both interfaces.

Tests should pin down several things. Configure runs without a window and leaves CoreModule in the catalog ahead of the directory modules. A client, non-standalone setting resolves IServiceBase<T> to StandardClient<T>, while standalone resolves the "Data" context. IGrasslandSecurityGuard and IGrasslandAuthenticationManager resolve to the same instance. Since the tests scan the program folder and Modules folder, they should sit in one class so they do not run in parallel.